In the camera water clamp, the local holding the number of water-volume overlaps is called water_hits. That snake_case name breaks the camelCase naming used around it. It also reads almost the same as the WaterHits buffer. Rename it so the code reads consistently and the count is easy to tell from the array. Behaviour must not change.

The camera position is built from look plus direction times camera. The code then calls Physics.OverlapSphereNonAlloc with a 0.02 radius on the WaterVolume layer and stores the result in water_hits. It loops over that many entries of WaterHits, and for each volume whose liquid type is Water it raises water to the max of the surface heights. water starts at -10000 so that no clamp happens when there is no water. The only problem is the local's name. It is snake_case among camelCase locals, and "water_hits" next to "WaterHits" makes the count look like the buffer. I'll call it waterCount, since it is an overlap count and not a list of hits.

This is a pure rename of a local inside one method. I change the declaration and the loop bound together, and nothing outside the method refers to it. The comment edits elsewhere in the same pass are separate wording fixes. A test only needs to confirm that the clamp result is the same with and without water present.